The particle emitter pause adapter keeps its ParticleEmitter in a field named as if it held a ParticleSystem. There is a separate adapter for real ParticleSystem components, so anyone reading or debugging pause behaviour can easily confuse the two. Its Equals override also uses the misspelled local name pouse_obj, the same one found in the other pause interpreters. The field and that local should have names that say what they are, matching the rest of the pause code. This is a readability cleanup only. How pausing, validity, equality and hashing behave must not change.

ParticleEmitterPauseInterpreter wraps a ParticleEmitter, but the private field is myParticleSystem. That name is a leftover that clashes with the actual ParticleSystem adapter, which uses the same field name. I am renaming it to myParticleEmitter everywhere it appears: in both constructor branches (the component branch and the null branch, which sets the field to null and the name to string.Empty), in IsValid, in ShouldPause, Pause and Unpause, in Equals and in GetHashCode. The field is private, so nothing outside the class can depend on the name. A plain rename is enough. I am not touching the public surface or the myName formatting.

In Equals I am replacing the local pouse_obj with other, because the same cleanup is going into the ParticleSystem, RigidBody, Behaviour and TrailRenderer interpreters. That keeps all the adapters reading the same way. I am deliberately keeping this purely cosmetic. ShouldPause still dereferences the field without a null check, and Equals still calls obj.GetType() without checking obj for null. The existing comments already note both of these. Fixing them would change behaviour and belongs in a separate change, not a rename.

Any test here should pin down behaviour that stays the same. Two interpreters built from the same emitter are equal and share a hash code. Interpreters built from different emitters are not equal. IsValid is false when the adapter is built from a null component. Pause sets enabled to false and Unpause sets it back to true. After the rename the project should compile with no remaining references to the old field. Since the field is private, a search inside this class is enough to confirm that.